NodeTextHelper has no way to be created for a given box. Each caller would have to fill in the rectangle, colour, brush and font itself. It should be possible to make one from a location and size, with sensible drawing defaults, so node labels can be drawn right away.

NodeTextHelper holds a bounding rectangle in m_Rect and exposes it through Rectangle, X and related properties. It also uses colour, brush, font name, font size and font fields. Nothing sets these up from a position and a size, so a new instance has no rectangle and no font or brush to draw with. I want one constructor that takes a Point and a Size. It builds m_Rect from them and sets defaults: black text drawn with a SolidBrush, and Verdana at 8 points, close to the 8.25 point Verdana used in the dialogs. The font name and size get their own fields, so anything that later changes them can rebuild m_Font. The brush is made from m_Color for the same reason.

Both the brush and the font are GDI objects. Whether the class frees them, or rebuilds them when the colour or font changes, still needs a look. I also need to check the callers that now construct the helper this way. A test should check that X, Y, Width and Height match the arguments given. It should also check that the defaults come out black, Verdana and 8.